When I publish resources and the output has an iOS folder but no Android folder, the iOS archive should still be built. A missing Android folder should not stop other platforms from being packaged. Teams that ship only to iOS depend on this.

The publish flow is the Toggle_发布资源 toggle, then Button_save in PlarformZipWindow, then the confirm button in MessageBoxWinow. It probably walks the platform folders in a fixed order and treats a missing folder as fatal. If so, an absent Android folder aborts the run before the iOS zip is written. The fix I lean toward is to skip any platform whose folder does not exist and carry on with the rest. Failing the whole publish, or making an empty Android zip, is worse, because the user never asked for Android. I still need to check where the loop bails out and whether the _pc zip step depends on the same path.

The test builds a model only under root/iOS/heart, saves the tables and drives the publish through the popup. After a few frames it asserts two things. The _pc zip must still hold heart/Config.dat, so the shared archive is unaffected. The _ios zip must hold heart/table_HotPointInfo.dat, so the iOS table data is actually packaged rather than just an empty archive being created. The existing overwrite-confirmation test should keep passing unchanged.